When the parameter for managing additional product codes is "S", the menu opens the per-establishment product master, not a screen that handles extra codes. So there is no way from the application to give a product more than one code. The additional-codes maintenance screen should be the one opened. Saving a new product there must keep the product, its own code and every additional code typed. An additional code that already belongs to another product must be refused with a clear message naming that code, and the new product must not be kept.

Today the menu handler checks Gesionar_Codigos_Adicionales_Producto and, when it is "S", opens frmMaestroProducto_Establecimientos. The comment there says the additional-codes screen is missing. I am bringing frmMantenimientoProductos into working order and pointing that branch at it. The branch for Gestionar_Productos_Por_Establecimientos stays as it is. The screen still needs its catalog loading: the SiNo combos, lines and classes, discount type, genre, brands and VAT. Each combo gets its own bound list so that selecting in one does not move another. The screen also needs a Modo alias for the Negocio.Sistema mode type.

The save path in the business layer has faults that would hit on the first real use. After Agregar returns the new id, Modificar is called with producto.ProductoId, which is probably still unset at that point. It has to use the returned productoId. The duplicate check inside the loop over _CodigosProducto queries each code into lstCodigosProducto but then tests a different list, codigosProducto. Its message concatenates a variable codigo instead of the code being checked. So a clash is either missed or reported with the wrong value. I am testing lstCodigosProducto and putting _CodigoProducto.Codigo into the message. That keeps the existing per-code check rather than adding another uniqueness mechanism.

Edge cases: the product's own code sits at index 0 of _CodigosProducto, and the + button adds index 1. So the test types into [1] after switching to tabPage1. Whether a rejected duplicate leaves no Producto row depends on the save running in a transaction or checking before insert. I still need to confirm that in the business method, since the code check comes after Agregar.

The tests drive the form itself. They create a line and class, press btnNuevo, choose the combos, type the name, add one code row, set its value and press btnGuardar while capturing messages. The first test pins that the product exists, that CodigoProducto holds the typed additional code for that ProductoId, and that the other CodigoProducto row equals Producto.Codigo. The second saves one product with 7860000000028, then tries another with the same code. It expects the message "Ya existe un código de producto guardado con el código 7860000000028", no Producto named TE COPIA, and exactly one CodigoProducto row with that code.